The toggle buttons in DeepMainElegant for drawing a custom layer line and for adding a 3D surcharge still call an unqualified PushButton helper. That routine is being consolidated under DeepCommandManager, and these handlers should call it there so the form keeps compiling and the toggles keep working.

Today TOG_DrawCustomLayerLine_Click and btnAddUniformAreaLoad2_Click both call PushButton with a command key ("PushDrawCustomLayer" or "PushAddUniformAreaLoad") and the toggle's Pressed state, and the name resolves without qualification. The push-button dispatch is probably moving, or has already moved, into DeepCommandManager. If the free-standing routine goes away, these calls will either fail to resolve or bind to a stale copy. The smallest fix is to qualify the calls as DeepCommandManager.PushButton and keep the arguments unchanged. That way the command keys and the Pressed value reach the same logic as before, and the code after the call in the surcharge handler that checks btnAdd3Dsurcharge.Pressed is not touched.

I am not adding a local wrapper or an Imports alias. Explicit qualification makes the dependency visible and removes the ambiguity. I still need to search the rest of the project for other unqualified PushButton calls and update them the same way. I also need to confirm that DeepCommandManager.PushButton is accessible from this form and takes a string key and a Boolean. A useful check is to toggle each button on and off and confirm the command manager receives the right key and pressed state.